The logger hard-codes "/home/GarravanInterface/Log/" in two places: the startup size check of openbm-gateway.log and the fallback error write to Kata.log. If the log directory is configured differently, those two spots still look in the old place and drift from the rest of the logging. Both should use the same configured log directory as everything else.

Right now the logger's startup code defines a local constant pointing to "/home/GarravanInterface/Log/" and builds the path to openbm-gateway.log from it. If that file exists and is larger than 2097152 bytes, it deletes the file and recreates it empty. Separately, the catch block in mWorker_DoWork defines its own copy of the same directory string and appends exception details to Kata.log there. The class already holds a _logFilePath field, which I'm assuming is the configured log directory. Both spots should build their paths from that field instead of carrying duplicate literals. I still need to confirm that _logFilePath is assigned before the startup check runs and that it ends with a trailing separator, because the paths are built by plain string interpolation.

Behaviour stays the same: same 2 MB threshold, same delete-then-create, same append format. I'm also renaming the misleading names. The variable called openbmvSize is really a FileInfo, and configFilePath points at a log file, not a config file. A test should pin down that with a non-default _logFilePath, an oversized openbm-gateway.log in that directory is truncated and a worker exception is written to Kata.log in that same directory.